Automated (unattended) runs have no way to say where their results go or which reports to produce. The run solves, then the window closes, and nothing gets written. Users want to give an output-control file that names the output file and the reports to write when the solve ends. If that file is unreadable or names nothing, the run log should say why instead of the run failing silently.

When an automated run finishes, SolveCompleted calls WriteRequestedReports and then closes the window. Nothing yet tells that step which reports to write or where to write them. I am adding a small setup on Program that reads a plain-text control file. I trim every line and drop the blank ones. The first remaining line is the output file, and I resolve it against the control file's own folder, via GetFullPath and GetDirectoryName, so a relative name works whatever the working directory is. Every further line names a report, and I keep those in requestedReports. That field starts as an empty array, so a run that never reads a control file writes nothing rather than failing on a null.

An empty file gets an IOException with a clear message, so that failure goes through the same handler as the I/O, access and argument failures. I catch only the I/O, access and argument exceptions, the last covering bad path characters. I log the reason with RunLogAddLine and return false, and I let anything else propagate. The caller, which needs a look, should stop the run on false. Tests should cover a relative output path, blank lines being skipped, an empty file, and a missing file.